The inventory code is hard to read because it is full of casts that do nothing: it casts a value to the type it already has, casts the player instance to the base entity type before calling base members, and casts an index or id to its own type. These casts hide what each comparison and call really does and make reviews slower. The same noise runs through the combat, skill and pet code. I want the casts removed wherever they have no effect, with item counts, slot lookups, use checks and bag resizing behaving exactly as they do now.

Right now the inventory code wraps almost every value in an explicit cast. The item-count loop and the slot lookup compare `(long)((ulong)item.Entry.ItemId)` with `(long)itemId`. The use checks call `((EntityBase)Flags.GameContext.GetInstance()).H()`, and do the same for `K()` and `k()`. The task red-dot path passes `(uint)task.euz` to `GetTask`. The bag-capacity handler indexes `bagSizes` and `bags` with `(int)response.bagType`, yet a few lines away the same handler indexes `this.bags[response.bagType]` with no cast at all. That mismatch is a good sign the casts add nothing.

The need is readability, not a bug fix. Each of these casts either converts a value to its own type or widens a value the compiler would widen implicitly anyway. Comparing a long with a long, or with an int that gets promoted, produces the same result with or without `(long)`. So I drop only the redundant outer casts. The `(long)((ulong)...)` pair on `Entry.ItemId` stays, because it fixes how the item id gets widened. `(int)response.capacity` also stays, because it sizes a new array and may really narrow the value. I am not changing any types or signatures. That would be a larger change with real risk, and the call sites only need to stop restating what is already true.

The one case that needs care is the `EntityBase` upcast. If whatever `GetInstance()` returns declares its own `H()`, `K()` or `k()` with `new` rather than overriding them, then calling through the derived type would pick a different method, and the level, class or gender check could change. I still need to look at the player type and confirm these are plain inherited or virtual members before I drop the cast. The other conversions are more mechanical. If `task.euz` were a signed type, removing `(uint)` would fail to compile rather than silently change behaviour, so the compiler will catch a wrong assumption there. The same does not go for `bagType` as an array index, because an array can be indexed with an int, uint, long or ulong value.

The same cleanup applies elsewhere in the codebase. The combat-effect handler casts the player and the selected pet to `EntityBase` before calling `f()`. The skill code casts packet data to `ItemInfo` and config ints to `float` before multiplying them by `0.001f`. The pet code does the same with `f()` and `m_IntensifyLevel`. I'll sweep those in the same pass so the style stays consistent. The integer-to-float multiplications promote implicitly, so dropping `(float)` leaves the results unchanged.

Tests should pin down that behaviour is identical. The item count should sum `Entry.Count` across matching slots. The slot lookup should return the first matching index, or fall through as before. A use check should reject an item whose need level is above the player's `H()`. A category `c()` of 0, or a `GetNeedGender()` of -1, should impose no restriction. A bag-resize response for an in-range `bagType` should copy the existing items into the new array of `capacity` slots.